The menu bar's clock indicator has no test. Nothing checks that it shows the current time of day in the language's short time pattern, hour and minutes only. If it regresses to a blank, a full timestamp or a stray format, the suite will not notice. Add coverage for it.

The profile tests already drive the UI through EngineHost and find nodes with UIRender.HostFindNode by path, as the tutorial test just above does. The clock lives under "indicator_clock/indicator", and I can cast that node to UIText and read its Text. What the clock should show is the time of day in the language's short time pattern. I can't pin an exact value, because the real time changes between render and assert, and comparing against DateTime.Now could fail at a minute boundary.

So I'll assert the shape instead: one or two digits for the hour, a colon, two digits for the minutes, anchored at both ends. That rejects a blank text, seconds, an AM/PM suffix or a date. I'm assuming the test language's pattern is 24-hour or at least has no suffix; that probably holds for the test setup but is worth a check. I don't need to wait with RunUntil, as long as the clock's text is probably set when the menu is built. That also still needs a look.